The 1280x720 screen size is written as bare literals all over the game: the scrolling intro cards, the menus, the game-over screen, the HUD safe area, the logo screens, the sound distance limits and the light render target. If the resolution changes, every screen has to be hunted down and edited by hand, and any spot that gets missed will quietly mis-centre or mis-scroll. The screen dimensions should be defined once and used everywhere.

In this file the card sequence works out its vertical position as (720 - card height) / 2. The title text starts at 1280 plus the total card width, minus TitleWidth and TitleMargin. Update keeps scrolling while m_XPos is below the card strip width plus 1280, and Draw sets the X position to 1280 - m_XPos and repeats the 720-based centring. The comments already say these screens assume a hardcoded 1280x720 display. The same literals show up in many other classes too, including the light render target and the sound falloff constants. I plan to add SCREEN_WIDTH and SCREEN_HEIGHT constants on MainGame and refer to them everywhere.

They have to be compile-time constants, not properties read from the viewport. TitleXPos and MaxSoundDistanceX/Y are declared const and need constant initialisers, and the comments make a point of saying the layout targets the fixed screen and not the real viewport. Behaviour must stay the same: the values remain 1280 and 720, and the integer arithmetic should give the same card positions and the same end condition for the scroll. Other literals such as 240, 540 and the y offset of 16 are not screen dimensions, so they stay as they are. The remaining files still need checking for leftover 1280 or 720 values. A quick test is to confirm that the intro scroll, the centred backings and the light target all render exactly as before.